The drawing tool has three bugs. A click records the wrong point in the drawing planes: it uses the stroke's start point, not the point just placed. Tangent-plane computation crashes when no suitable face is found at a vertex. Inserting a closing polyline drops one point too many. Drawn geometry must match what the user clicked and never throw.

In the click handler, after snap results are added, `DrawingPlanes.SetPoint(clickNumber, currentStartPoint, CurrentSnapResults)` passes `currentStartPoint`. So every click hands the planes the stroke's start point, not `newPoint`, and planes built from later clicks are wrong. I'll pass `newPoint`, which pairs correctly with `CurrentSnapResults` for this click. In the tangent code, `PickFaceForTangent(faces)` can probably return null when no face qualifies, and `f.EdgeComponents` then throws. The simplest fix is to return early and leave the plane unchanged. Choosing a fallback face would guess at geometry the code has no basis for.

In the polyline insertion, the comment says the loop skips the first point and the last two, so the closing point is not inserted again. But `i < numPoints - 2` drops the last two points, so one real vertex is lost. Using `numPoints - 1` keeps it and still skips only the closing duplicate. For two points the loop is empty, which is correct. Tests should check the count of inserted vertices for a closed loop, that a vertex with no pickable face does not throw, and that the second click's plane uses the second point.